The code that gathers system information works, but it is cluttered in ways that trip compiler and analyzer warnings and make it harder to read. Locals copy values that are already stored in fields, and sometimes shadow them. There are unused variables and values, casts that do nothing, ToString calls on strings, and an early return that repeats the one after it. I want this cleaned up with no change in behaviour: the same values stored, the same log lines written and the same return codes, so that real warnings stand out in the build.

In the system-info routine, the WMI reads use chained assignments. `var sysRam = LocalHost.sysRam = ...` stores into the field and also declares a local with the same name, which then hides the field for the rest of the block. `speed`/`cpuSpeed` and `name`/`cpuName` follow the same pattern. The trace lines read the locals, but those always hold exactly what was just written to the fields. I will assign straight to the fields and make the log lines read `sysRam`, `cpuSpeed` and `cpuName`. Dropping the local lets the unqualified `sysRam` resolve to the field. I believe that is the same member as `LocalHost.sysRam`, since this code probably sits inside that type, but I need to confirm it compiles against the intended static field and not some other member.

The `Get-MpComputerStatus` branch logs the error and then returns `result`. The statement right after the `if` returns `result` as well, so the inner return adds nothing and can go. The early-exit order does not change, because nothing runs between the two returns.

The same kind of noise shows up in neighbouring code, and I will clean it there too. That covers the unused `verboseLevel` locals and the unused `exitCode` and `resultObjs` holders, where a discard or no binding at all fits better. It also covers the `var x` read whose only purpose is a side effect, `ToString()` called on values that are already strings, and `(uint)` casts on calls such as `StartServices`, `EnableServices`, `InstallWSB` and `UninstallWSB`, which probably already return `uint`. The compiler will show whether any of those casts were really narrowing. I also plan to drop the null-conditional in the `ReturnValue` read. The comment says that block runs only when an out-parameters object came back, and `?.` followed by a `(uint)` unboxing would have thrown on null anyway. I still want to check the guard around that block to make sure `result` is non-null there.

Edge cases are limited. If a WMI read throws partway through, the fields already assigned keep their values just as before, because the chained form wrote the field first too. A test should check that after the routine runs, `sysRam`, `cpuSpeed` and `cpuName` hold the queried values, and that the two trace lines contain the same RAM, GHz and CPU name text as before. A test of the Defender path with an error should check that `result` is still returned.